When the controller sends a line that is not a number, clicking to get the current light reading fails instead of shrugging it off. A garbled line should only be logged as an error, and the next valid reading should still appear.

Right now port_DataReceived passes port.ReadLine() straight to Convert.ToInt16. A line like "x?" makes it throw on the serial event thread, and nothing catches it. Wrapping that conversion in a try, logging the message in the same "----------\nERROR: ..." format the switch already uses, and returning keeps the handler alive for the following lines. Invoking onto the UI thread matters because the handler does not run on it. The existing catch blocks inside the switch also append to richTextBox1 directly from that thread, so I route them through this.Invoke as well rather than leave them inconsistent.

For the test I have Connect accept an arbitrary python3 program, with stubs/device.py as the default. An inline pty script can then answer the first byte with "x?", then "2", then the light value. The test should pin two things. First, "current" ends up showing 345. Second, the log has the error entry directly after "out:2", which is probably the app's own echo of the request.